A study entry keeps its own private set of selected calendar dates that nothing reads, so it duplicates state that its `Selected` flag already carries. Selection state should live in one place, and a calendar day should simply follow whether its studies are selected.

`SelectableStudyEntry` adds or removes `date.Date` in `_selectedDates` inside `SelectDate` and `DeselectDate`, then sets `Selected`. The set is private and written but never read within the class, so it can only drift from `Selected`. For example, selecting a study from two days and then deselecting one leaves one date in the set while `Selected` is false. The header comment already says a day is fully selected only while all of its studies are, so the day should derive its state from the studies' `Selected` flags. I would rather drop the set than start consulting it. Keeping per-study date tracking would mean reconciling two sources of truth.

I am removing the field and the now-unused `System.Collections.Generic` import, and keeping both methods and their `DateTime` parameter so callers stay as they are. A test should check that setting a `CalendarSelectedDay` to Full selects all of its associated studies. It should also check that deselecting one study turns the day Partial, that setting the day to None deselects the studies, and that assigning Partial directly throws `ArgumentException`.